In ClusterManager, the rule for which clusters count as valid wander targets is written out twice: once when picking a random cluster and once when checking whether any valid cluster exists in a range. The two copies are stated in negated and direct forms and could easily drift apart. I want a single definition of the rule, with behaviour unchanged, so that future tweaks stay consistent.

Right now the random-pick loop rejects a cluster when NumberOfBorderNodes is 0 or when its Chebyshev distance from (cx, cz) is below minClustersAway. The existence check loops over x from startX to Mathf.Max(startX, stopX - 1), and the same for z. It accepts a cluster when NumberOfBorderNodes is greater than 0 and the distance is at least minClustersAway. These are logical negations of each other, so today they agree, but only by hand. If someone changes the threshold or adds a condition in one place, the existence check could return true while the sampler can never find a match, or the reverse. I'll pull the positive condition into one private helper that takes x, z, cx, cz and minClustersAway. The sampler negates it and the scanner uses it directly. The note about only knowing the border-node count, not the ledges, moves to the helper.

The main thing to check is that the negation comes out exactly. Not (border > 0 and dist >= min) is the same as (border == 0 or dist < min), as long as NumberOfBorderNodes is never negative, which it probably isn't, being a count. The loop bounds and Random.Range arguments stay as they are. A test should cover clusters at distance exactly minClustersAway and clusters with zero border nodes, and confirm both callers still classify them the same way as before.